When a designer wizard runs to configure a parent item, it never receives the event arguments and never runs inside its host before its pages are read. Its changes are also committed even when the user cancels. The wizard should be set up and run properly, and only a finished wizard should commit.

Right now, inside the host block, I call host.Initialize(arg.Parent) and then read wizard.Pages straight away. The wizard is never initialised with arg and never executed against the host. It probably builds its pages, or depends on state, that it only gets from those calls. After the pages are handled, commit is set to true no matter what happened. A cancelled or failed run is therefore committed as though it succeeded, even though result correctly stores host.Result.

I'll call wizard.Initialize(arg) and then wizard.Execute(host) after the host is initialised, so the pages come from a fully prepared wizard. Then I'll make commit depend on host.Result being WizardHostResults.WizardFinished, because "the host was used" is not the same as "the user finished". The comments already say that result keeps the last host's outcome, so that part stays as it is. I still need to check how commit is used further down, to be sure that a false value now skips the apply step cleanly. Tests should show that a finished host commits, while a cancelled host leaves commit false with result set to WizardCancelled.